When adding items to an existing delivery fails, the plugin promises to retry the update once staff leave the delivery edit screen. The retry, however, sends whatever selection and delivery the window's static state holds at that moment, not what was pending when the update failed. If another history window is opened, or another selection is made, before staff leave the screen, the wrong items or the wrong delivery can be updated. The retry should always re-send exactly the order and delivery that failed.

Today `_deliveryOrders` and `_intermediateOrdes` are static fields. When the update of an existing delivery fails, the code subscribes `OutFromDelivety` to `ScreenChanged`, filtered to screens that are not `IDeliveryOrderEditScreen`. The handler takes only the screen. It reads both static fields at the moment it runs and passes them to `OrderCreater.CreateOrUpdateOrder`. Because the fields are shared, anything that reassigns them before the screen changes alters what gets re-sent, for example a window opened later or a new selection. The comment on `_intermediateOrdes` even describes re-sending "whatever selection this holds", which is the problem.

My fix is to capture both values in locals at the moment of failure. The subscription becomes a lambda that passes those captured values into `OutFromDelivety`. The handler then takes the order data and the delivery as parameters instead of the screen, and it stops reading the fields. Clearing or copying the statics elsewhere would still leave a window in which they can change. Capturing pins the snapshot to the failure itself. The screen argument goes unused, so dropping it costs nothing. One caveat: the captured `IntermediateData` is still the same object, so if code mutates it in place rather than reassigning it, the snapshot will see those changes. That probably needs a look. The doc comment on the field should explain the new behaviour.

A test should fail an update, then reassign the statics, for instance by opening another window, then raise a non-edit screen change. It should assert that `CreateOrUpdateOrder` receives the original order and delivery.